The simulated sensors now keep a passkey that a test changes. The pump passkey-change test on the asset dashboard switches the pump from 1234 to 4321 and leaves it there. Every later test that logs in with the default passkey can then fail, depending on the order the tests run in. The test should put the sensor's original passkey back before it ends. That keeps the shared simulator clean, and it also shows that a second change, back from the new passkey, succeeds.

Right now PumpSensorPasskeyChangeRunsToSuccess opens the ChangePassword menu item on the dashboard and waits for "[Old password: ]". It types 1234 as the old password and 4321 as the new and confirm passwords, answers OK, and waits for "Change password success". It then checks that dashboard.Asset.AuthenticationPassKey is "4321" and that the last 0x02 write is "0200D204E110". Once the simulated pump keeps the new passkey, this run leaves the pump on 4321 for every test that comes after it.

I'll move the menu-and-form sequence into a private helper that takes the dashboard and the old and new passkeys. I'll call it once forward, check the written bytes, then call it again from 4321 back to 1234. I prefer a second run through the UI over resetting through the lower-level command, because it also shows the sensor accepts its new passkey as the old one, with the dashboard's stored passkey following along. The generic CoMo tests restore theirs through a job helper, and the SDK test through AuthenticateReset, which fits the layer each of those tests works at.

There is one trap. The second run would find the "Change password success" text left over from the first run and pass at once. So the helper first waits until that text is gone from the render, and only then opens the menu. Each call should still assert the success text and the asset's AuthenticationPassKey. The byte check stays between the two calls so it still reads the forward request rather than the restoring one.